The security API sources carry a lot of redundant casts that make them harder to read and review. In this file, every place that builds an error from a code wraps the message lookup in an explicit string cast that adds nothing. Sibling files have the same noise in other forms: numeric, boolean and object casts around values that already have a usable type. I want these casts removed so the code reads plainly. Behaviour must not change: the same errors, with the same codes and message texts, should end up in the error collections.

Several validation branches in this file follow the same pattern. Each creates a new `SdtErrorSDT`, sets `gxTpr_Code` to a fixed value (525, 527 or 528), fills `gxTpr_Message` from `gxdomaingamerrormessages.getDescription(context, (long)AV11Error.gxTpr_Code)`, and appends the error to `AV12Errors`. One of these branches sits one level deeper and is followed by an `else`. Every one of the message assignments wraps the lookup result in `(string)(...)`.

That outer cast is the clutter I'm removing. The other call sites of `getDescription` in the related files already assign its result straight to `gxTpr_Message` without a cast. That probably means the return type already fits the property and the cast is a no-op. Before dropping it I'll confirm the method's signature. If it returned `object`, the bare assignment would stop compiling, so the compiler is the real check here. If it returns a string, a null result passes through the same way with or without the cast, so the message value cannot change.

In this file I'm touching only the outer cast. The argument keeps its `(long)AV11Error.gxTpr_Code` conversion. Elsewhere the parenthesised `(long)(...)` argument casts are being dropped. Here the conversion is written without the inner parentheses, it is harmless, and whether the code property widens implicitly to `long` is worth a separate look rather than folding it in. Only the message line changes. The `if`/`else` structure, the codes, and the `Add(AV11Error, 0)` calls stay exactly as they are.

The same cleanup runs through the neighbouring files, and they need to stay consistent with this one:
- `(long)(...)` is removed around the error code passed to `getDescription`.
- `(decimal)(...)` is removed around the values handed to `StringUtil.Str` in trace messages, such as the repository id and session types.
- `(bool)(false)` becomes plain `false`.
- `(System.Object)(...)` is removed from the `SdtGAMDictionary.set` calls, and `(Object)(...)` from the `SdtLog.write` argument.

For each of these, the overload that gets chosen needs a check. `StringUtil.Str` and the dictionary setter could bind to a different overload once the argument is no longer cast. I'll verify that the receiving parameter accepts the uncast type and that the formatting stays the same.

A test should pin down that nothing observable moves. It should drive each branch that produces error 525, 527 or 528 and assert that `AV12Errors` holds an entry with that code and the same message text as before. The nested branch that yields 528 should be covered as well, and its `else` path should still not add that error. Beyond that, a clean build across all the affected files is the main guard, since a mistaken cast removal would surface as a type error rather than at runtime.